The result-type value that marks a successful support-package send is named `Ok`. That name doesn't match the naming used elsewhere and reads poorly next to the other outcomes. It should be called `Success` everywhere, with no change in behaviour, so the success path is clear to anyone reading the code.

In the worker's completion handler, `IsBusy` is cleared and then `result.Type` is compared against `ResultType.Ok`. On a match, the handler logs, launches the tooltip built from the resource strings, and calls `Exit(BifExitCodeSendSupportPackageSuccessful)`. The comment warns that nothing after that call in the branch runs, because `Environment.Exit` ends the process. I am renaming the enum member to `Success`, so this comparison and the comment's reference to the "Ok branch" both have to follow. Otherwise the build breaks and the comment goes stale.

The enum member itself lives in another file. I still need to check every other use of `ResultType.Ok` and update it, whether it is a producer setting the result or another consumer. I'd rather rename the member outright than add `Success` as an alias, because two names for one outcome invites mismatched checks. Any test should confirm that a `Success` result still triggers the tooltip and the successful exit code, and that other result types still take the else branch.